When the installer relaunches itself with administrator rights, the elevated copy only learns that it was restarted. If the user started the installer with the switch that skips the Zenlelio ID check, that choice is lost after elevation, and the elevated copy behaves as if the switch was never given. The switch should carry over to the elevated copy so the user gets the behaviour they asked for, while the restart otherwise works as it does now.

Right now the argument parser sets flags such as `downloadOnly` and `restartedAsAdmin`. `bypassZenlelioIDCheck` is probably set the same way. Unless the run is download-only or already elevated, `RestartMISADEXWithAdminRights` starts `cmd.exe`, which runs PowerShell. PowerShell waits 1500 ms and then calls Start-Process on the executable with `-Verb runAs`. The `-ArgumentList` is hard-coded to `'restartedAsAdmin'`. The comment above that case even says other switches are not passed on, so the elevated instance never sees the bypass switch.

I will pass `bypassZenlelioIDCheck` into the restart method. When it is true, I will build `-ArgumentList` as a PowerShell array of both quoted switches. Otherwise I will keep the single switch. I am not forwarding the whole original argument list. That would mean quoting arbitrary user input through both cmd and PowerShell, and the comment shows that a narrow, deliberate hand-off is intended. Download-only never restarts, so it does not need forwarding. Both literals contain no single quotes, so no escaping is needed, unlike the executable path, which is already escaped.

The forwarded literal is `bypassZeissID`. I still need to check that the parser's case label for the bypass switch matches it after the same case normalisation that turns `restartedAsAdmin` into `restartedasadmin`. I will also update the comment. A test should check that the built argument string contains both switches when the flag is set, and only `'restartedAsAdmin'` when it is not.